Exporting lists to PDF leaves the PDF documents open after they are written. This matters most for a group export, where each set's file is loaded and its pages are copied into the combined output. The files stay locked and memory is held, so later exports or opening the files can fail. Exported and merged files should be released once they are saved.

Right now the group export builds a new document and loops over the sets in `Order`. For each set it creates a `PdfLoadedDocument` from the set's filename and calls `ImportPageRange` to copy the set's pages in. It then calls `document.Save(group_filename)` and never closes the output or any of the loaded documents. The single-set path also saves with `document.Save(filename)` and stops there. So file handles and buffers stay alive until garbage collection runs, if they are released at all.

The obvious fix would be to close each loaded document at the end of its loop iteration. That is probably wrong, because imported pages likely still read from their source documents until the output is saved. Instead I'll collect the loaded documents in a list. After the save I'll close the output, then each source, all with `Close(true)`. In the single-set path I'll close right after the save. One thing to check is whether an exception during import leaves documents open. A try/finally may be worth adding. A test should export a group and then check that the set files and the group file can be opened for writing or deleted.